The schema update helpers and the modeling-object value setters are full of casts that do nothing: int keys cast to object before they go into a Hashtable, a converted value cast to object before it is passed on, and the data broker cast to the interface it already exposes. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether some special overload is being picked. Please remove the noise so the code reads plainly. Storing, looking up and copying values must behave exactly as before.

In this helper, m_ElementMap is a Hashtable keyed by element ID. Each entry is an inner Hashtable keyed by alternative ID, and its values are Pairs of the data and the working unit index. Every access except the Contains call casts the int ID to object first, but the Hashtable indexer and Add already take object, so the int is boxed the same way without the cast. The existing m_ElementMap.Contains(elementID) call already passes the bare int, so lookups clearly do not depend on the cast. Boxed Int32 keys compare by value, so a key stored without the cast is found by a lookup without it. I'll drop the casts and leave the control flow alone. The documented behaviour stays the same: a lookup for an element or alternative that was never captured still dereferences null and throws, an element with no captured values is still skipped, and a second Add for the same element and alternative still throws.

The same cleanup goes into the setters in other files. The value from UnitLibrary.GetValueInStorageUnit can go to base.SetValue without the object cast. ModelingElementManagerDataBroker can be called directly instead of through an IModelingElementDataBroker cast. Before I remove that cast I need to confirm that the property's declared type publicly exposes SetValue and SetValues with the same signatures. If the interface is implemented explicitly, or if another overload is a closer match, the call would fail to compile or would bind to a different method.

This is meant to change no behaviour, so tests should pin down what exists now. A value captured for an element and alternative should come back with its unit. Copying from one element to another should apply that value and unit. Copying from an uncaptured element should change nothing. Capturing the same pair twice should still throw.